Setting a bold italic font on a text element in the designer's property grid does not reliably keep both styles; reading the font back can show a different style. The chosen style should come back exactly as set, so that combined font styles are not quietly lost.

The test in Svg.Tests already round-trips a document and checks that the fourth base shape is an SvgTextElement whose Text is "Hi & you". Nothing covers the Font property, though. The setter of SvgTextElement.Font probably maps the Font onto SVG attributes such as font-weight and font-style, and the getter builds a Font back from them. If the style mapping handles only one flag, or checks for equality rather than testing each flag, a combined Bold | Italic value would probably come back as only one of the two, or as plain. That setter and getter still need a look and, if needed, a fix so that each style flag is carried over on its own.

I am keeping the check inside the existing round-trip test. It already holds a text element that came from reloaded SVG, so the font is set on a realistic object. Once I cast the shape to a local variable, the text assertion and the font assertion can share it. The test sets new Font("Arial", 12, FontStyle.Bold | FontStyle.Italic, GraphicsUnit.Pixel) and then checks that Font.Style equals Bold | Italic. Using both flags together is deliberate, because code that handles one style at a time would probably pass a test that sets only bold or only italic.